In the shipping-requirement material enquiry list, switching the source radio group to the other source after scrolling the grid to the right breaks the window. It seems to dispose it, because the grid's horizontal scroll position no longer fits the new source's columns. Switching sources must keep the window open, with the other source's columns and rows shown, whatever the scroll position.

The list form wraps a DevExpress GridControl named m_GridControl. Inside it is a DataGridView, m_MainGrid, that owns a horizontal scrollbar. Changing m_RadGrp_FromWhere's SelectedIndex to 1 reloads the page from the other source, and that source's columns replace the grid's columns. If the grid is scrolled fully right when this happens, the stored offset probably points past the new column set. The failure then escapes the handler, and the form probably ends up disposed. The fix belongs in the grid or form code. Most likely the horizontal offset has to be reset or clamped when the columns are swapped, not left for callers to zero first, because any user can scroll before switching. I still need to check how the offset is stored and read.

The existing test already switches source and expects enquiry "7991" in the first row. I extend it so that it first scrolls right. To do that I find the single HScrollBar in m_MainGrid's Controls and invoke ScrollBar's non-public OnScroll with a ThumbPosition event at bar.Maximum, which raises the Scroll event but, unlike a real user drag, leaves bar.Value unchanged. After the switch I assert that list.IsDisposed is false, and then the existing checks on the row and the edit form still run.